The shared helper in the Bd layer that stores a parameter list, runs a callback with the list id and cleans up afterwards is now exposed as ListaParametros.Ejecutar. This controller still calls the old ConListaParametros name in three places. Those calls need to use the current entry point so the project builds against the updated database layer.

In this controller, three actions wrap their package calls in ListaParametros.ConListaParametros, and each passes a lambda that takes a decimal id. The first calls Ggpedxxx_tch_pkg.DAME_CLASIF_PEDLIN, and as its comment says, that call ignores the id. The second calls Ggxxxclasi_tch_pkg.DAME_VALORES_ENTIDAD. The third runs an update once per id taken from ENTIDAD_ID, inside the same transaction, and turns a failure into an error result. The helper's public name is now Ejecutar, so these references no longer match. The same rename is being made at other call sites across the API, including the SAT, RF menu, label and warehouse controllers, and those files are being fixed in the same pass.

I keep this to a plain rename at each call site and leave the lambdas, the transaction argument and the EsOk wrapping as they are. Adding a wrapper or alias named ConListaParametros would only keep two names alive for the same thing. The lambdas still take a decimal id, so Ejecutar probably has an overload with that callback shape, but I still need to check that the overload resolves. There is no behaviour change to test beyond a successful build. A quick check that each endpoint still returns its result is enough.